Colour strings are turned into brushes by several differently named helpers: one here for the buy/sell default and saved palette colours, and others elsewhere for hex values and resource colour IDs. The same job goes by different names across the project, which makes the colour code hard to follow and easy to get out of step. Every place that builds a brush from a colour string or colour ID should go through one common conversion, while user-saved colours load as before.

In this class, BuyDarkDefault and BuyAlternateDefault are static fields built from ARGB hex strings ("#FF87CEFA", "#FFE0FFFF") through UFT_Helper.GetColorBrushfromStr. When the saved setting is read, setColor.Value is split on '|' and the five parts become BuyDark, BuyAlternate, SellDark, SellAlternate and TextForeground through the same helper. Another window does the same with GetColorFromHex, and the log view uses GetBrush on UFTColorsRes values. These are three names for one job. I will point every caller at one helper, GetBrushFromID, rather than keeping GetColorBrushfromStr as a thin wrapper. That helper has to accept both plain "#AARRGGBB" strings and the named colour IDs. The new constants already pass CONST_ID_GREEN and CONST_ID_RED to it.

There are edge cases to keep. The defaults are static field initializers, so if the helper throws on "#FF87CEFA" the whole type fails to load. It must parse ARGB hex without trouble. The saved-palette path sits in a try with an empty catch. If the string has fewer than five parts or holds a bad value, the brushes assigned before the failure keep their new values and the rest keep their current ones. That behaviour should stay the same. The other callers need the same rename at once, or the build breaks. A test should check that GetBrushFromID("#FF87CEFA") gives the same colour as the initial BuyDark (255, 135, 206, 250), and that a five-part saved string sets all five brushes.